Downloaded updates should always be saved inside the downloads folder next to the state file. Today the update's identifier is pasted into the saved file's name as it is. An identifier with directory parts, such as "/../../../fuori", therefore puts the file somewhere else. Any identifier must produce a file in that folder, with the downloaded bytes intact.

In DownloadDocumentAsync, the file is written only after the hash and signature checks pass. The target path is then built by combining the directory of statePath, the downloads folder name, and a file name. That file name is a prefix, the raw value of document[Texts.MU()], and a suffix, all joined as text. The identifier comes straight from the document, and only the hash and its signature are checked before writing. Separators and ".." segments in it reach Path.Combine unchanged, so the final path can point outside the folder.

I could reject such identifiers with a ServiceException. I prefer to keep only the last component: wrap the joined name in Path.GetFileName. The download still succeeds and the file always lands directly in the folder. Callers who rely on the returned path keep working. The comment beside the signature check should say this.

One edge case: which characters count as separators depends on the platform, so backslashes may behave differently on Unix. The test needs a real signed update. It serves fixed bytes from a local listener, which needs RefusingServer.FreePort to be internal. It signs the hash with a fresh Ed25519 key, uses "/../../../fuori" as the identifier, and asserts two things: the full path's directory equals the downloads folder, and the file's bytes match what was served.